In AuditCouponPayload, the TypeLabel helper names its parameter `Type` in PascalCase. That clashes with the C# convention of camelCase parameters and reads like a type name. Rename it so the file matches the naming cleanup going on across the codebase, with behaviour unchanged.

TypeLabel takes a FiscalCouponType and switches on it, mapping Sale, Cancel and Return to their Albanian coupon labels. Anything else falls back to "KUPON FISKAL". The parameter is called `Type`, which shadows the feel of a type name and breaks the camelCase rule for locals and parameters. The same cleanup is being applied elsewhere, for example to lambda parameters and locals in ReportPresets.WithoutCosts. I am renaming it to `type` and updating the single use in the switch expression. `type` is a contextual-free identifier in C#, not a keyword, so no verbatim prefix is needed.

The method is private (static, no modifier) and the parameter name is only visible inside it. Named-argument callers outside the class cannot exist, so nothing else needs to change. The labels and the default arm stay identical. Any existing tests on the payload string keep passing, and no new test is needed beyond confirming the build.